The variable usage view in the task configuration editor refers to its columns by bare numbers in several places: saving and restoring column widths, finding where the task columns begin, and picking the "Signature.Variable" value used to browse cross-references. The meaning of each position is defined by the node class that supplies the values, but it is repeated here as literals. If the fixed columns are ever reordered or a new one is added, widths and cross-reference lookups would quietly use the wrong column. Column positions should be defined in one place, and behaviour today should stay the same.

Right now the refresh path reads the widths of the first three columns by literal position, 0, 1 and 2, before the columns are removed. It guards each read with a Count comparison against the same literal. Then, if there are more than three columns, it walks from column 3 up to UnderlyingModel.ColumnCount and stores each task column's width in a dictionary keyed by the column's integer Tag. In the finally block it restores those widths, falling back to 250, 150 and 80 for the fixed columns and 80 for any task column without a saved width. Separately, the cross-reference menu handler calls node.GetValue(0) on the assumption that column 0 holds the "Signature.Variable" string.

The real problem is duplicated knowledge. VariableUsageNode decides what each column index means when it answers GetValue. This file assumes the same layout, with numbers scattered through it and nothing linking the two. The 3 that marks the first task column is especially fragile. Adding a fixed column in the node would shift every task column, and the width dictionary would then be built from the wrong Tag values.

I'll give the column indices names on VariableUsageNode: variable name, type, usage count, and first task column. I'll use them in every place here that indexes a column. I'm putting them on the node and not in a local enum or private constants in this file, because the node is the one place that defines the layout. Anything else that reads node values can then share the same names. Finding columns by header text would be more fragile, and I'd rather not go that way. The default widths stay as they are. They are display preferences, not layout positions. The invalid-position sentinel in GetSelection, which is -1 today, gets the same treatment and uses the editor's named invalid-ID constant.

This must not change behaviour. The new constants have to keep the values 0, 1, 2 and 3. The Count guards compare with a strict greater-than against each index, so the fixed columns must stay contiguous and come before the first task column. I'm keeping the existing split where the guard uses _ttv.Columns.Count and the loop bound uses UnderlyingModel.ColumnCount. This refactor is not the place to touch that. The comment above the cross-reference call still says "Column 0", and it should probably point at the named column now.

A test should pin down three things. First, task column widths follow their task Tag when tasks are hidden and shown again. Second, the fixed columns get 250, 150 and 80 on the first refresh, when no widths exist yet. Third, browsing cross-references on a selected node passes the "Signature.Variable" text taken from the variable-name column.